Running a traceroute command twice, or running it again after a send failure, breaks it because the trace watchers from the earlier run are still registered. A failed send also leaves the client stuck in multi-reply mode. Traceroute should be repeatable and should clean up after a failure.

Right now the trace handler registers "traceend" and "traceenroute" in ControlWatcherMap with Add, then calls sendControlMessage. If ControlWatcherMap is a Dictionary, which the Add/Remove usage suggests, Add throws when a key already exists. That happens whenever an earlier trace's watchers were never removed, for example when the send threw. Because StartingMultiReply has already been called by then, a failure also leaves the client waiting for a multi-reply that never finishes. I'm not certain whether EndCallback removes the watchers on a normal finish, so that needs checking.

I'll register the watchers with indexer assignment. That overwrites stale entries instead of throwing. I'll also wrap the send in a catch that removes both watchers, calls FinishedMultiReply, and rethrows so the caller still sees the error. This is simpler than checking ContainsKey first. Tests should cover two traces in a row and a send that throws: in that case the map should no longer hold either key and the multi-reply should be closed.